When a binary justification relation is created, only its default file name reflects that. The new entry's IsJustificationBinary stays false, so anything that later checks the flag treats it as an ordinary relation. The entry should come back with IsJustificationBinary matching the isBinaryJustification argument, so its state agrees with its file name.

The factory method takes an isBinaryJustification argument. Today it is used only when choosing the default file name. The InternalRelation initializer copies Id, FileName, Type, RelationType, Title, Number, Parent, BinaryAttachmentName, GenerateSimpleXml, DrawBinaryHeader, AmendmentNumber, AllowReplaceHeaderWhenMarkChanged and IsConsolidation, but not IsJustificationBinary. The comment says the property keeps its constructor value of false. So a caller asking for a binary justification gets an entry whose name says binary while its flag says not. Code that reads IsJustificationBinary is probably affected, but I still need to check those readers.

The fix is to add IsJustificationBinary = isBinaryJustification to the existing initializer, beside the other properties. Setting it after construction, or adding a separate setter step, would break the pattern the method already uses. I also update the comment so it no longer claims the flag stays false. The lack of a duplicate check and the append to this.list stay as they are. A test should create relations with the argument true and false and assert that IsJustificationBinary matches each time. It should also check that the default file name behaviour is unchanged.